Closing the main window cannot be called off. When a closing listener asks to save the open clients and the user cancels, the cancellation is logged as a failure like any other error. The remaining listeners still run and the window closes anyway, so the user can lose work they meant to keep. Canceling should leave the window open, and a later close should ask again. Separately, the sign-in views (016) and the About box (009) need the product-by-program-code lookup to be resolvable from the container. They should get it even though the product table ships empty.

Today `RunAsync` awaits each listener in order and catches every exception, logs it under `IntelliFormsComposition`, and moves on. That is right for startup and closed listeners. For closing listeners it defeats cancellation. An `OperationCanceledException` thrown when the user cancels saving the open clients is swallowed, so `RunClosingListenersAsync` completes normally. The shell's `OnShellClosing` then marks the listeners as ran and closes the window again.

I want the exception to stop the loop and reach the caller, but only for closing. I'll give `RunAsync` a `cancelable` parameter that defaults to false, so startup and closed keep their current behaviour, and pass true from `RunClosingListenersAsync`. I'll use an exception filter on the catch rather than catching and rethrowing. That way a cancellation from a closing listener is never logged as an error and the stack stays intact. Changing the listener contract to return a continue/stop result would also work, but it touches every listener for a single case, and throwing `OperationCanceledException` is the conventional way to say the user backed out.

Some edge cases follow from this. Listeners after the canceling one do not run, while earlier ones have already done their work, such as saving some clients. That seems acceptable, since a later close runs them all again. `TaskCanceledException` derives from `OperationCanceledException`, so a listener whose own task is canceled also stops the close. That is probably fine, but I should check. The shell has to handle the rethrow: catch `OperationCanceledException`, reset `_closingListenersRunning`, and return without closing, so the window stays open and the next close asks again. I'll document the behaviour on `RunClosingListenersAsync`.

The lookup is simple. I'll register a `PubLookup` instance built over `Stream.Null`, next to `ProductCodeLookup`, because the product table ships empty here. I still need to confirm that `PubLookup` accepts an empty stream without throwing. A test should pin down three things. First, a closing listener that throws `OperationCanceledException` stops the later ones and the exception reaches the caller. Second, any other exception from a closing listener is still logged and the next listener runs. Third, the same cancellation thrown by a startup listener is still only logged. The composition tests should also resolve the lookup.